The test classes that drive modal dialogs each answer them with their own hand-written lambdas. They cast the dialog form by hand, walk its controls in slightly different ways, and carry private copies of the same control-walking and Mono file-dialog helpers. The menu tests in particular repeat these casts and an inline routine for typing a path into Mono's open dialog. I want every test class to answer dialogs the same concise, typed way, with the Mono workarounds kept in one place, so that a fix made there reaches every test.

In the menu tests, each dialog answer is built as a New Action(Of Form) whose body either casts the form with CType to SelectionaArchivio or SceltaArchivio, or works through the file dialog's top-level controls. For the file dialog it takes the last ComboBox whose exact type is ComboBox, sets its Text, and clicks the single Button whose text is "Open". ArticoliTest has its own private Scegli, Premi, Tutti and Bottoni that do nearly the same job, and Risposte keeps its own Bottoni and Testi as well. The copies are drifting apart.

I plan to use a shared typed wrapper, Su(Of T), which takes a Sub(d As T) and returns the Action(Of Form) that Risposte expects. With it the CType casts disappear from the SelezionaArchivio and SceltaArchivio answers. I also plan to call the shared Scegli(nuovo) for the file dialog. The alternative is to keep the lambdas and add small private helpers to MenuTest, but that would only create one more copy. Su and Scegli probably live in the Moduli module next to Tutti and Scrivi, and I still need to check that Scegli is really public there.

Scegli does not select controls the same way the old inline code does. The ArticoliTest version searched every nested control for the first combo with empty text and pressed "Open" with "&" stripped, using First rather than Single. I need to confirm that on Mono's open dialog this still reaches the filename box and not some other empty combo. The test should pin down that after Button2 the TextBox1 text equals nuovo, that the external archive's path becomes WindowApplication1.fin, and that SceltaDellAssociazione still picks ProvaB.mdb.